Three gaps show up around the session. Admin employees can now be limited to certain stores, but pages have no simple way to ask whether the signed-in employee may see a given store, or every store. A customer who creates an account should be signed in at once and keep their cart, without being bounced to the last page visited. And once an order is paid and the cart is emptied, the confirmation page still needs to know which order was just completed.

Today the customer sign-in method does everything in one block. It refuses a disabled account, stamps LastLogIn and saves the customer. It keeps the session's CurrentOrder cart as theirs and drops it from the session, writes the "idc" cookie for a year, and then redirects to LastPageVisited. Account creation wants all of that except the redirect, because it decides where to go next itself. I will move everything after the disabled-account check into a public method taking the Customer. The existing sign-in calls it and then redirects as before, so that path behaves the same. Copying the cart and cookie code into account creation would let the two drift apart.

For stores, Employee now carries IdStores, where none means every store, along with HasAccessToStore. I will add static helpers beside HasPermission that answer for the current employee and return false when nobody is signed in. Store 0 stands for "all stores", so HasAccess(0) must hold only for an employee with access to all of them. Employee.HasAccessToStore(0) seems to give that already, since a limited set would not contain 0, but that is worth pinning down. The reports and other admin pages still need a look to actually call these helpers.

Paying with gift cards covering the total or a mode paid later completes the order at once. The cart is probably cleared at that point, so I will keep the finished order in the session under its own key for the confirmation page to read. Tests should show three things. A store-limited employee sees only that store's sales and cannot pick store 0. A new account ends up signed in with the "idc" cookie and its cart. The confirmation page shows the order just paid.